The championship capture view fires the part screenshot twice when the SDK build has sharing enabled. Separately, setting up the share item throws when sharing is off or the share dock isn't created yet. I want exactly one capture on every path, and I want the share setup to skip missing dock cases cleanly instead of crashing.

In the setup code, the SDK-with-sharing branch hides tranAnchorSdk and schedules PartScreenCapture after 0.1f. Then, after the if/else, the same Invoke runs again unconditionally. So on that path the capture runs twice, and the comment already admits it. The fix is to drop the branch-local Invoke and keep the shared one, so each path schedules it exactly once. The alternative is to move the Invoke into both branches, but that only duplicates the call for no gain.

Later, cfg.picPath is set from picAllPath, and then shareSDK.item = cfg is assigned directly. When sharing is off or the dock hasn't been created, shareSDK is null and that line throws, which probably aborts the rest of the method, including the EnvUtil.IsSdk() block that follows. I'll guard the assignment with a null check and update the comment to match.

A test should check two things. First, that PartScreenCapture runs once in the SDK-sharing case. Second, that a null shareSDK no longer throws and the code after it still runs.